When a grid is exported to the spreadsheet, cells that hold a date do not reliably come out as dd/MM/yyyy text. Values that merely look like dates can pass through without being reformatted. Every date cell should be written in one consistent day/month/year form, so the spreadsheet's locale cannot reinterpret it.

For each exported cell, the loop checks that the value is not Nothing and that IsDate accepts it. It then writes a leading apostrophe plus Strings.Format of the raw cell Value with "dd/MM/yyyy". IsDate passes strings as well as real DateTime values. Format is handed the boxed object as it is, so for a value that is not already a DateTime it probably does not apply the date pattern. The text that lands in the sheet may then keep its source layout instead of day/month/year.

My fix is to convert the value with Conversions.ToDate before formatting. Format then always gets a DateTime, and the pattern is applied the same way whatever the cell's source type. IsDate has already accepted the value, so ToDate should not throw here. Null cells still skip the branch and take the plain assignment. The test should check that an exported contract row carries its date as "01/01/2020".